The repair shop script is hard to read. In the bus-trigger path and in the repair-confirm path, the repair cost sits in a local named only "num". The mouse-down handler also copies NesneKimligi into a throwaway local before comparing it, which adds nothing. Anyone checking how the 20 TL per damage point price is shown and charged has to decode these names first. I want the script cleaned up so the cost and the button checks read plainly. Behaviour must not change at all: the same prices, the same dialog text, the same money and damage handling.

Right now, when the bus enters the trigger, the code computes AnaMenu.HasarSayisi * 20 into a local called num. That value goes into the English "Total Price" text and the Turkish "Toplam Tutar" text. OnMouseDown works the same way: it copies NesneKimligi into nesneKimligi and compares that copy against "TamirEt" and "Bosver". Under "TamirEt", when damage is above zero, it computes the cost again into another num. It subtracts that from AnaMenu.ToplamPara, saves the balance to PlayerPrefs, resets the damage and hides the Hasar renderers. The names carry no meaning, and the string copy is pure noise because NesneKimligi is a field that nothing changes in between.

I'll rename both cost locals to tamirUcreti, matching the Turkish naming used elsewhere in the script. I'll drop the copy and compare NesneKimligi directly in both branches. I'm keeping the two separate computations instead of pulling out a shared helper or field. They run at different moments, and the cost has to match the damage at click time, as the existing comment says. A cached value could go stale. The same kind of cleanup probably fits the sibling scripts, where "num", "s" and "_switchTmp0" style temporaries show up, so I'll do those too.

Nothing here should alter behaviour, including the existing quirk that the charge is taken without a balance check. I'm not touching that. It is out of scope for a naming cleanup. Any test should pin down the existing results. A damage count of 3 should show 60 TL in both languages and subtract 60 from ToplamPara. With zero damage, clicking "TamirEt" should leave the money unchanged. "Bosver" should only close the dialog.